After using the red-eye tool on a photo, moving a colour slider such as brightness and pressing Apply brings the red back. The red-eye fix is thrown away. Any adjustment made after a red-eye click should build on the corrected picture, so that spot stays red-free. The existing red-eye test should cover this too.

The canvas raises UndoChanged only when the background changes through a new file, a rotate or flip, or EndCustomDraw(true). The red-eye option writes straight into the background image during its mouse handling, and probably on the mouse-up, so no UndoChanged fires. Whatever the sliders take as their base image probably never hears of the edit. When brightness is applied, it probably recomputes from the stale pre-fix picture and the red spot comes back. I could have the red-eye option call something specific, but mouse-up is where options generally commit their writes into the picture. Raising OnUndoChanged in the canvas's OnMouseUp, after AfterOption and Invalidate, whenever an option is active, covers every option at once. I will update the header comment to say so. The cost is an extra undo notification for mouse-ups that change nothing, and I accept that.

The test extends the existing red-eye case. After the click, it presses on csBrightness, sets Value to 200 and clicks btnApply. It then checks that the pixel at 200,150 is not red-dominant: R stays below G plus 10. A brightened copy of the old red spot would fail that check.